The "flan" skin's preview image in the skin selection shows the unicorn picture instead of its own flan artwork. Players choosing flan see the wrong character. The preview for flan should show the flan sprite, and the skin tests should expect that.

In IDToSkin, IDToImage maps each skin ID to a preview image loaded from Resources. The "flan" case loads "Sprites/players/unicorn_preview", which is the same path the case just above it uses. It looks like a copy-paste slip. The fix is to point that case at "Sprites/players/flan". Flan's sprite asset probably already sits under that path, but I still need to check that it exists. If it does not, the load returns nothing rather than the unicorn.

The test currently asserts that IDToImage("flan") returns the unicorn preview, so it enshrines the bug. I'm changing that expectation to "Sprites/players/flan". The other assertions in that test stay the same, including ghost falling back to "Sprites/players/default". That way the test pins down that flan resolves to its own image and that the neighbouring mappings do not drift.